The Naming Conventions page saves the user's choices under its own option keys, which the converter probably never reads, so picking a convention there seems to change nothing in the output. Its categories also differ from the converter's: there is no entry for namespaces, locals and parameters are named differently, and fields are split into private and non-private where the converter has other underscore options. The page should read and write exactly the settings the conversion uses, so a choice actually takes effect.

Today NamingConventionSettings keeps each convention under a key such as "locals_and_parameters_naming" or "methods_naming", plus two underscore flags for private and non-private fields. These keys and categories follow the page's own layout rather than the program's, which is what I take as the reason the choices have no effect. Renaming a few keys would not be enough, because the set of options itself is different: the program has namespaces, one fields setting, and underscore flags for private methods, private fields and private class constants. So I am removing this class and adding a ConversionOptions class whose properties map one to one onto the keys in NamingHelper.cs. I need to copy those keys character for character, including the odd one out, "local_constant_naming_convention", and confirm it against NamingHelper.cs.

The old getter passed the stored text to Enum.Parse, which throws on a value it does not recognise. I plan to read through WelvaRex.GetEnum with a fixed table from names to NamingConvention and a default of None, and write through SetEnum. Values saved under the old keys will no longer be read, so users will have to pick their conventions again. Every caller of NamingConventionSettings, probably the page code, still needs moving to the new properties. Tests should pin down that every property reads and writes its exact key, that the defaults are None and false, and that each convention survives a save and a reload.